In the bot station selection loop, the running score for each candidate station is called `laneCost`. That name is misleading. The value starts with a distance term and a lane-difference term, then picks up order-specific adjustments (regroup retreat, flank spread, contact spacing, forward progress) and a path detour charge. It is the station's whole cost, not a lane cost. Anyone tuning these weights is pushed to think only the lane term matters. The variable should have a name that says what it holds, and station choice must not change at all.

Right now each station in the loop gets a score that starts as `distance * 0.5f` plus 8 for every lane step between `station.Lane` and the requested lane. Then one branch adjusts it. For Regroup, up to 8 m of retreat, scaled by 0.45, is subtracted, and 2.5 is added if the station is a borrowed compatible one. For Flank with contact, it adds a penalty for straying from 9 m off the focus and a bonus of up to 10 m of side separation. For contact alone, it adds a penalty for straying from 8 m off the focus. Otherwise it adds a penalty for straying from 12 m of forward progress. After that the value is compared with `best` before the NavMesh query, the detour is charged at 0.44 per metre, and the value is compared again before becoming `best`. The lane term is only one of several parts, yet the whole value is called `laneCost`.

The only problem is the name. The maths is fine. The comments already talk about "cost" and speak of the lane step as just one part ("Each lane step costs as much as 16 m of distance"). Someone reading `laneCost -= ...` in the Regroup branch could easily think the retreat bonus only changes the lane part, or go looking for a separate total. I'll rename it to `cost`, which fits how the comments describe it and pairs with `best`.

I considered two other options. One is to split it into a real `laneCost` term plus a total. That adds a variable that is read once, and it makes the early `cost >= best` pruning less clear. The other is to keep the name and add a comment. That leaves every later line misleading. A plain rename keeps the structure, the order of the terms, and both pruning checks exactly as they are.

The edge case is a name clash. C# will not allow a local `cost` if another `cost` is already declared in the enclosing method or in a nested lambda there. I still need to check the enclosing method for that, but the compiler will report any conflict anyway. Every use has to be renamed together: the declaration, the four branch adjustments plus the Regroup retreat subtraction, the pre-path check, the detour addition, the second check, and the `best` assignment. If one is missed it won't compile, so a partial rename can't slip through quietly. Nothing outside the loop uses this local, so no other file needs changing.

Behaviour must stay identical, so a test should check that `chosen` and `best` are unchanged for a fixed set of stations and for each order: Regroup with and without contact, Flank with contact, contact only, and the forward-progress default. It should also cover the `Time < 24f` skip and the path-detour penalty that decides between two stations with similar straight-line costs. If station selection already has tests, they should pass without any change.